The print classes each compute the space left above the footer, and each gives it a different, unclear name (`tmp`, `_spaceLeft`, `bottonPos`, `vertBottom`). Readers then have to work out what the value means every time. The naming should be consistent and descriptive across the printing code, with no change in behaviour.

In this file, both the row loop and `DrawSums` store `_pageHeight - _footerHeight - _pos` in a local called `tmp`. The row loop returns false when that value is below `_rowHeight`. `DrawSums` returns false when it is below `_rowHeight * (_sums.Count + 1)` and `_pos != _rowStartPos`. The row loop's comment already says "remaining space above the footer", but the name does not. I'm renaming the local to `spaceLeft` in both places. The sibling print classes get the same name, replacing `_spaceLeft`, which looks like a field because of its underscore, and the misspelled `bottonPos`.

The one that subtracts `_pos + _footerHeight` and then decrements per row calls it `vertBottom`. It gets `freeSpace` instead. That name is still descriptive, and I'm not changing its logic. Only the names change: every comparison, the empty-page guard and the return values stay as they are. Existing pagination tests should pass without change. If one is added, it should check that the number of rows per page and the page where the sums block lands stay the same.